The NPC ship construction system still uses the old shipyard vocabulary and no longer lines up with the consolidated shipyard model. It filters yards on ShipyardType.Standard, matches tasks on ShipyardTaskType.NewConstruction, and calls the task factory and NpcStandingOrders.AssignFromGroup with parameter names that no longer exist. NPC races should keep finding their naval yards, queue construction tasks, and recognise those tasks afterwards, all under the unified enum values and factory signature. Without that, NPC shipbuilding drifts out of step with the rest of the shipyard feature.

Right now the system collects a race's yards by keeping only those whose Type equals ShipyardType.Standard. It builds a task through ShipyardEntityFactory.CreateTask using named arguments such as targetShipId, classId, oldClassId, adminCommandId, newConstruction, rushedBuild and name. Later it scans ShipyardTask entities whose TaskType is NewConstruction. The factory now takes shipId, shipClassId, refitClassId, adminId, isCommercial and requestedName. It has no newConstruction or rushedBuild parameter, because the task type already says it is a construction. The upgrade system already treats Naval as the warship yard, and name reservation keys off ShipyardTaskType.Construction.

So I rename rather than adapt. The yard filter becomes ShipyardType.Naval. Both task scans compare against ShipyardTaskType.Construction. The CreateTask call moves to the new parameter names: shipId and refitClassId are Invalid, shipClassId is the class, and fleetId, adminId, isCommercial and requestedName pass through. I drop newConstruction and rushedBuild. I leave useExistingComponents and isFreighter at their defaults, which are true and false. The factory applies requestedName only when it is non-blank, so an empty generated name leaves the task unnamed. NpcStandingOrders.AssignFromGroup now calls the flag force, so isNew: true becomes force: true. I still need to check that force carries the same meaning and doesn't just share the value.

Two things a test should pin down. First, an NPC race with a Naval yard gets a Construction task carrying the class, fleet and admin ids. Second, the pending-task counting picks up those tasks so the next tick doesn't queue duplicates. It is also worth checking that commercial yards are still excluded, and that the task's priority is the next slot in that yard's queue.